When the server renames a document that has local changes, the held-back server version should end up beside the local file with the server content. Today the download that is queued can target the locally changed document itself, so the version file never arrives. The local edit must stay intact.

When the download service sees a locally changed entry, it calls RenameOrCreateVersionFile. If no version registry exists yet, this falls through to DownloadLatestVersionFile and reports needsDownload. The caller then queues a download for registryEntry.EntityId, which is the locally changed document. The entry that really needs content is the version file. So the transfer either targets the wrong file or puts server bytes over the local edit. The caller has no way to learn which entity was created, because the method returns void.

I'll make RenameOrCreateVersionFile return the entity id it settled on. In the rename branch that is versionRegistry.EntityId, and needsDownload stays false. In the other branch it is whatever DownloadLatestVersionFile returns. That method probably needs checking, or changing, so that it returns the new version entry's id. The caller then queues that id. I prefer this to having the caller reload the version file afterwards, which would mean a second registry lookup. A test should rename a locally edited document on the server and run the timeline pass. It should then check that the version file holds "one" and the original still holds "local".